When reading a file fails, the scanner caches an empty SHA-1 along with the file's current check values. That empty result then keeps being returned until one of those values changes, so a temporary read failure (a locked file, for example) hides the real hash. Failed reads should not be cached, so that the file is read again on the next lookup.

Right now both paths store whatever AppState.ComputeFileSha1 returns in SHA1Cache through VthV8QQnEB, including the empty string it gives on a failed read. One path is a cached entry whose firstCheck or secondCheck no longer matches, and the other is a path that is not in the cache at all. The stored value is the hash joined to the two check values with "]_[". As long as those check values stay the same, the comparison against parts[1] and parts[2] reports no change and the cached empty hash is reused. A transient failure therefore becomes sticky. The fix is narrow: in both branches, write to the cache only when the hash is not empty. I also update the comment that currently describes the empty-hash caching.

The method still returns "" to its caller on failure, so callers see the same result as before. I leave SHA1CacheChanged set to true even when nothing is written. That can cause an unneeded save, but the save logic probably still needs a look before I change that flag.

Edge case: if a stale entry exists and the new read fails, the old entry stays in the cache with its outdated check values. The next lookup will then still report a change and read the file again, which is what I want.

A test should pin down that a failed read leaves no new cache entry, and that a later successful read stores the real hash.